When a file logger cannot write, for example because its folder would sit under an existing regular file, the failure ends that reporter's loop. Its queue then fills, and the broker stalls on every further line, so other reporters fall behind. A failed line should be dropped, and logging should carry on. The reporter should try the file again on the next line.

Right now the write path computes the file name from the template and the logging time. If the name differs from currentFName_, it closes the old writer, creates the directory, opens a FileStream in append mode, then writes and flushes the line. Any of these steps can throw, such as Directory.CreateDirectory when a path segment is a regular file, or the FileStream constructor. Nothing catches the exception, so it leaves the method and probably ends the reporter loop. Once that reporter is dead, its queue stops draining. The new test comment says the broker is then held a second for each line past 100 queued ones, which blocks other reporters such as a ListLogger.

I want to wrap the whole body after the context check in a try/catch that swallows the exception and sets currentFName_ to null. Resetting the name is what makes the next line go back through the open branch and try the file again, instead of calling WriteLineAsync on a writer that is broken or missing. I considered catching only around the open step, but a failed WriteLineAsync or FlushAsync should also force a reopen. The context qualification check stays outside the try. The test should register a file logger under a temp file used as a blocker, register a ListLogger, log 150 warnings, and wait until the last line reaches the ListLogger.